Host.Click(name) cannot press a button that was instantiated from a prefab, because such a button's GameObject name ends in "(Clone)". Tests should be able to click these by their plain script name, such as "Play", just like scene-built buttons.

Click looks through every Button for one whose GameObject name equals the given name exactly, is active in the hierarchy, enabled and interactable. Unity appends "(Clone)" to an instantiated object's name, so a button cloned from a prefab never matches and Click returns false. The game-scene builders name buttons after their script and probably create many of them from prefabs, so this matters for tests.

I'll accept either the exact name or name + "(Clone)". A StartsWith test would be shorter but too loose: "Easy1" would also match "Easy10" through "Easy16". Stripping the suffix from every name is no better than this direct comparison. The prefab originals probably sit under an inactive parent, and the activeInHierarchy check skips them, so only the live clone qualifies. I'll also update the doc comment to mention the suffix. A test should click a cloned button by its plain name and confirm that "Easy1" does not match "Easy10".